The goo grenade cannot be smashed or destroyed in flight the way other smashable projectiles can. It should be smashable like them. Also, its default ammo preference is stored under a key that doesn't match the weapon's name, so the intended starting ammo of 25 may not apply.

In the switch that configures utility projectiles by name, the "utility_googrenade" case only sets p.spawnAtDeath to a goo trap built with Trap("utility_goo_trap", 2, 0.5f). It never sets p.smashable, so the projectile presumably keeps whatever default the projectile has, which probably means it cannot be smashed. The fix is to set p.smashable = true in that same case, right after the trap assignment. I am not adding a general rule for all grenades, because the other cases such as the mine and fear bomb have their own behaviour, and this change should stay targeted.

Separately, the default prefs in the global class write "utility_goo_ammo". The other utilities use their weapon name followed by "_ammo", so this key should become "utility_googrenade_ammo" with the value still 25. I still need to check whether anything reads the old key. A test should confirm that a goo grenade projectile reports smashable as true, still spawns the goo trap on death, and starts with 25 ammo.